In the integer config item module, the startup code that sets `ITEM.SymbolID` and calls `ITEM.Configure` is hard to read. Every argument is wrapped in redundant casts and object round-trips. The order of `Configure`'s arguments matters, since several are ushort and a swap would still compile, so the call should read plainly and be easy to check against the signature. The sibling modules are getting the same cleanup, and this one should match them.

Right now the module casts `ITEM` to `Component` before setting `SymbolID`. It boxes `GetSymbolInstanceName()` to object, calls `ToString`, and casts the result to string. It also wraps every `Configure` argument in `(ushort)` or `(string)`, and boxes `UNIQUEID` and `DESCRIPTION` to object before calling `ToString`. The `.Value` of `PROCESSORID`, `CATEGORY`, `DEFAULTVALUE`, `MINVALUE` and `MAXVALUE` is probably already ushort, given that the other modules now pass it bare. If so, those casts do nothing.

The casts bury the argument order, and a wrong order would still compile because of the shared ushort types. So I'll assign `ITEM.SymbolID` directly and pass the values as they are, in the same order. This matches the signed-integer module, which already reads this way. `SymbolID` should be reachable without the `Component` cast, though I should confirm that on the item type. Nothing else in the file needs to change. The behaviour should stay the same, so a test should check that `Configure` receives processor id, unique id, category, description, default, min and max in that order, and that `SymbolID` equals the instance name.